Several members used across the codebase have unreadable names: the login-result event on BanchoClient, its counter of failed connection attempts in a row, and GameHost's logged-in flag, among others. Anyone reading the login dialog or the connection code has to look up each one to learn what it means. These members should carry descriptive names that match their documented purpose, with no change in behaviour, so that the login flow can be read and maintained.

The login dialog subscribes in its constructor to a BanchoClient event that the client raises with a bool sender (true when the login was accepted), and unsubscribes when the form closes. It checks a GameHost flag to decide between single-button mode and the full dialog. When credentials are saved, it zeroes BanchoClient's volatile counter of consecutive failed attempts. That counter sets the reconnect delay: one second per failure, at most 30 seconds, and at 0 the next attempt is made at once. All three names are unclear strings, while the XML doc comments already say what each member means. So I am renaming them to LoginResult, FailedAttempts and IsLoggedIn. Wrapping them in helper methods would only add a layer without fixing the names.

This is a pure rename, so every reference has to move with it. That means the declarations and uses inside BanchoClient, the editor's login check in OpenEditorWindow, and probably other places across the project that I still need to search for. The unrelated GameHost and editor members with the same problem (PreviousMode, ElapsedFrames and the rest) can be renamed in the same pass. Subscribe and unsubscribe must name the same event, or the handler will leak. The unreadable logoutButton text literal stays as it is. The check is that the build succeeds and the login flow behaves exactly as before: the result is raised on both accept and refusal, and saving credentials still resets the backoff counter.